The gateway's main view model has picked up naming and style noise that makes it harder to read. A handler called Channel2_PropertyChanged is wired to both channels. A serial-number field uses an underscore name that clashes with the rest of the file. A CAN port variable is misspelled. The extended-ID bit is written as a bare hex literal in several places. There are also redundant casts, a needless list in a collection initializer, a doc-comment typo and badly indented comments. I want this tidied so the code reads clearly, with no change in behaviour.

Today the view model works, but several names say the wrong thing. Channel2_PropertyChanged is subscribed on both channel1 and channel2, so anyone reading it would assume channel 1 is handled elsewhere. It reacts to any channel's IsTX change, so I will rename it Channel_PropertyChanged and update both subscriptions together. The backing field int_SerialNumber sits among camelCase fields like fwVersion and serialNumber. I am renaming it intSerialNumber, which means touching every use: the IntSerialNumber getter and setter, the ProductVariant getter that shifts it right by 16 and masks with 0xFF, and the eMI_ACK_GET_SERNUM handler that formats it with "X6". Missing any of these breaks the build, so the compiler will catch it. The pattern-match variable candPort in the port setup is a typo for canPort.

The extended CAN ID bit, 0x80000000, is ORed into IDs in two methods: once for the RX/TX IDs and twice for the two SENT TX CAN IDs. Repeating the literal hides what it means and lets the copies drift apart. I will give it one named constant, extendedIdFlag. It has to be a uint. The conditional with 0 must still give a uint so that ConfigRxID | extended and the SetSentTxCanId arguments keep their present types. A plain const uint does that and keeps the bit value the same. I also thought about a helper that takes an ID and a flag and returns the combined value. For three call sites a constant is enough and keeps each expression readable where it stands.

Several smaller fixes ride along. consoleData is built from an empty List<String>, when the parameterless ObservableCollection constructor does the same thing. The save-config code casts configRxId and configTxId to uint. Since rxId is a uint, the config fields are probably uint too, so the casts are noise. I still need to confirm their declared types, because if either is wider, dropping the cast will fail to compile. The two comments under the eMI_ACK_GET_USED_API and eMI_ACK_GET_BUILD_INFO cases sit far to the right of the code they describe. I am pulling them back to the statement indentation and leaving their text as it is. The constructor's summary says "Cosntructs".

The window code-behind has the same problem on a larger scale. Handlers named Button_Click, Button_Click_1 and Button_Click_2, plus ones whose names do not match what they are wired to, such as OnInitialized and InterfaceType_ComboBox_Loaded, are being renamed to describe their purpose. The XAML event attributes have to be renamed in the same step. Otherwise the markup compiler will report missing handlers, or worse, the wrong handler will be wired. That file still needs a careful look to make sure every attribute matches.

The edge cases are mostly about keeping behaviour exact. ProductVariant must still read bits 16 to 23 of the serial number. The SERNUM handler must still set IntSerialNumber before formatting, so ProductVariant's change notification still fires. Both channels must keep firing the shared handler. When the extended flag is false, the IDs must go out unchanged.

A test should check that an ID with the extended option on gets the top bit set, and with it off passes through unchanged, for both the RX/TX path and each SENT TX channel. It should check that ProductVariant is derived correctly from a known serial number and that SerialNumber formats as six hex digits. It should also check that an IsTX change on either channel reaches the shared handler.